In the query-to-object mapping code, the row and column counts sit in local variables named HEIGHT and WIDTH. Those shouty, constant-style names hide what the values mean. Give them clear names that say what they count, with no change in behaviour.

The method that turns query results into an array of T reads result.Rows.Count into HEIGHT. It allocates the array only when that count is above zero. It reads result.Columns.Count into WIDTH and loops over that width to match each column to a writable public property by exact name. The single-object method has the same WIDTH pattern. The names read like screen dimensions or constants, not local counts, and the trailing 行/列 comments exist only to explain them. I'll rename them to rowCount and columnCount and keep the comments.

This is a pure rename, so the zero-row check, the array size, the property lookup and the CanWrite skip all stay the same. The outer loop in the array method still reads result.Rows.Count directly instead of using rowCount. I'm leaving that alone so this stays a rename only. Each name is local to its own method, so there is no clash. Existing mapping tests should pass unchanged: an empty result, a multi-row result, and columns with no matching property.